In the cash register settings screen, adding or removing a register while no register type is picked in the combo still goes through. The entry is saved with a type of -1, which means nothing. The user should be told to choose a register type, and nothing should be saved until they do.

Today EkleCikar builds a KasaTanim and copies cmbKasaTipi.SelectedIndex straight into KasaTipi. The existing comment already admits that this index is -1 when nothing is selected. That bad value then reaches kasaList and probably the saved settings, where any later lookup by type fails or picks the wrong thing. The fix is to check at the start of EkleCikar. When SelectedIndex is below zero, show "Kasa Tipi Seçiniz" and exit before any KasaTanim is created, so neither the add path nor the remove path touches the list. The outdated clause about -1 in the comment then goes. The comment's other point stays: storing the position rather than the text is fragile. That is a separate issue and I'm not changing it here.

The scale form's EkleCikar has the same flaw with cmbTeraziTipi, so it gets the matching guard and the message "Terazi Tipi Seçiniz". A test should pin down that with no selection the list is unchanged and the message appears, and that with index 0 an entry is still added.